The user-permission code in the Users area still locks on, and branches on, an application state called data administrator mode. It also filters operation history with an operator spelled GreaterThan. Neither matches the state and operator names the rest of the Users code is moving to. The sibling user and operation classes, and the new roles code, all work against the state in which a firm is logged on. Permission queries and access checks should hold the same state lock and use the same operator names, so the Users area builds and behaves as one piece.

Every public entry point in this permissions class has the same shape. It takes the logon lock through FLoginService.AcquireLogonLockIf(true), then a state lock through FApplication.AcquireStateLockIf with ApplicationState.DataAdministratorMode, then does its work. This covers the element-kind lookups, the granted-operations queries, both VerifyAccess overloads, the identifier-based access check and the per-user method near the end. The inner access check also reads FApplication.State. If the state equals DataAdministratorMode, it names the all-data set by its integer id, FEssets.AllDataSetIId. Otherwise it uses FEssets.AllDataSetGuid. Separately, the history query builds a condition on st_last_modified with SSOperationType.GreaterThan.

The files changing alongside this one show where things are heading. The user class moves its state locks from ApplicationState.configured to FirmLoggedOn. The operation class moves from ApplicationState.Initialized to FirmLoggedOn. Operators become Equal and GreaterOrEqual instead of Eq and GtEq. The new FRoles class expects to run once a session and a firm's database are present; its AUID resolves to an int id only when a session is open. DataAdministratorMode and GreaterThan probably no longer match the enums the Users code compiles against. Even if they did, locking here on a different state than users and operations would be inconsistent, because these methods call into those classes.

So I am swapping the state in every AcquireStateLockIf here to FirmLoggedOn, and renaming the operator to Greater. I am not introducing a helper that wraps the two locks. It would be tidier, but the sibling files keep the inline using pair, and this should stay a name alignment rather than a refactor. I am also not mapping the old name onto the new one inside the enum, which would hide the change from readers.

The one spot that is more than a rename is the all-data-set choice in _VerifyAccess. Its test moves to FApplication.State == ApplicationState.FirmLoggedOn. The integer id is then used while a firm is logged on, and the guid in any other state. That mirrors how FRoles.AUID prefers the database's int id once it has a session and falls back to the guid. The comment above that test still says "data administrator mode". I need to check whether its wording should change with the condition, and whether FirmLoggedOn really is the state in which integer ids are valid. Also, that check reads State directly rather than taking the state lock itself; it runs under the lock its callers hold. Whether the callers' AcquireStateLockIf guarantees that state at this point still needs a look at how AcquireStateLockIf behaves.

The history condition's comment says records changed strictly after `from` are included. Greater has to keep that strict comparison rather than become greater-or-equal. Otherwise a record modified exactly at `from` would start appearing. GreaterOrEqual exists as a separate member, as the logged-on-user query in the user class shows, so I must pick the right one.

Tests should pin a few things. Each public method still succeeds when the application is in the firm-logged-on state. The access check resolves the all-data set by integer id in that state and by guid otherwise. The history query excludes a row whose st_last_modified equals `from` and includes one just after it. Other callers of these permission methods elsewhere in the project probably need the same state rename, so I will search for remaining uses of DataAdministratorMode and GreaterThan.